The illuminance calculation reads the surface normal again for every raster point of a face, even though the normal is the same for the whole face. That repeats work in the innermost loop. The results should stay the same while this repeated lookup goes away.

For each surface `k`, the loop takes `face.RasterPoints` and walks every point. For each luminaire it builds a vector `v` and computes the absolute cosine of the angle between `v` and `face.Normal`. `Normal` is a property, and I haven't checked whether it is cached or computed from the surface geometry each time it is read. Either way it does not depend on the raster point, so reading it once per face is correct. It is also cheaper whenever the getter does real work. The simplest fix is to read it into a local `normal` beside `raster`, at the top of the per-face loop, and use that local in the angle calculation.

Caching the normal inside `Surface` itself would be the alternative, but that touches another class and its invalidation rules. The local keeps this change self-contained. If `Normal` returns a mutable `Vector`, I should probably confirm that `IntersectionAngleRad` does not change its arguments, because the same instance is now shared across every call for that face. A test should check that the illuminance sums per face are unchanged for a sample room.